Grant screen issues: if saving fails with an exception that doesn't derive from SystemException, it escapes Save instead of being shown in a message box. A cancelled GrantValidating also leaves a stale valid flag from an earlier pass. Also, the Framework.Common namespaces have become Common and Common.Business.

Right now GrantBaseView.Save wraps SaveGrant in a Try that only catches SystemException. Any ApplicationException or custom business exception from the save path goes straight past the message box to the caller, and the summary only promises that a SystemException is shown to the user. Catching Exception matches the "Show Grant" message box, so I'll widen the catch and update the summary. The sibling base views get the same treatment.

In the validation routine, GrantValidating is raised with a CancelEventArgs. If a handler cancels, the method returns early without touching m_IsValid. A True left over from an earlier successful validation then survives. Setting m_IsValid to False right after raising the event, before the Cancel check, means only an uncancelled run ends valid. A test should validate successfully, then cancel, and expect invalid. A second test should check that a non-System exception from SaveGrant is shown, not rethrown. The imports also move from Framework.Common to Common and Common.Business. Framework.GuiInterface stays as it is.